The message center client still creates and exposes a feedback upload scheduler on its central object. That feedback upload behaviour is no longer wanted, so the client should stop constructing it and stop offering it to the rest of the application. This removes dead weight from startup.

Right now the constructor of this central client object news up a FeedbackUploadScheduler right next to CenterData, the message models and the other module data. It keeps that instance behind a public property with a private setter, alongside Refresher and CenterData. Since feedback uploading is being dropped, the object only adds construction cost and leaves a public entry point that nothing should rely on any more. I'm removing both the construction and the property outright. I'm not leaving the property in place returning null, because that would let callers compile and then fail at runtime.

No other code file changes with this, so I still need to confirm that nothing else reads FeedbackUploadScheduler off this object. The scheduler type itself may stay in the project unused for now. If its constructor started timers or background work, that work probably stops happening, and that is the intended effect. A test should check that constructing the client still initializes CenterData, the message models and ProductTabData as before.